When a cashier sets a coupon's use count to zero (or below) on a consumption order, the coupon still lands in the order's promo list as an entry that discounts nothing. Setting the count to zero should simply take the coupon off the order, with the amounts recalculated.

Today the coupon method builds a manual promo entry with SortIndex 0 and IsManual set to 1, then removes any existing ConsumptionPromos entry whose PromoType is Coupon and whose ActivityId matches coupon.Id. After that it always bumps the SortIndex of every remaining promo and appends the new one before calling CalcConsumptionAmount. Nothing checks useNum, so a count of zero or less still adds a coupon entry and shifts every other promo's order for no reason.

The simplest fix is to keep the unconditional removal and wrap only the re-index and add steps in a useNum > 0 guard. Zero or below then just drops the coupon, and CalcConsumptionAmount still runs either way so totals refresh. I'd rather not return early, because that would skip the recalculation. The value mirrored back to the caller afterwards probably needs a look to confirm it reports zero in this case. Tests should cover three cases: zero and negative counts leave no coupon entry and leave other promos' SortIndex unchanged, and a positive count still replaces an earlier entry.